The HTML parser breaks on ordinary markup. Text that comes before the first tag or after the last one is not handled properly. Tags whose name is followed by a newline are misread. Attributes with no value (like `checked`), attributes with an empty value, self-closing slashes and extra whitespace before `>` all cause failures. The parser should accept these common forms, and tests should cover them.

The tag-name scan stops only at a literal space or `>`, so `<a\n href=...>` picks up the newline as part of the name. The text branch has two problems. It steps backwards over whitespace without checking for index 0, and it scans forward to the next `<` without checking for the end of the string. That is why leading text such as " Hello " and trailing text such as " all" can run off either end. The parameter parser assumes every key has an `=`, stops names only at a space or `=`, and indexes past the end on trailing whitespace or a `/`. I'll bound every loop by the string length and use Char.IsWhiteSpace throughout. Leading whitespace and `/` get skipped. A key with no `=` gets an empty value. An unquoted value ends at any whitespace.

Tests should check a few things. Text nodes at both ends keep their surrounding spaces, with a null Text for the `<b>` element between them. The input element yields exactly three parameters: checked and value both empty, name "c". The `/` in `<img ... />` does not become a parameter. Trailing spaces before `>` are ignored. A newline-separated `<a>` parses its tag, its class and its child text.